The Navisworks exporter's scene walk still refers to node kinds through Core's `vim.Vimexp2.NodeType`. The names it depends on are container, layer, mapping, named-container, reservoir and sheet nodes, plus an invalid value. The exporter should own its own set of node kinds, with names the exporter understands. Kinds that Core also knows must keep Core's numbers, so values can still be converted between the two.

The repeated-instance branch of the same method also declares a local that clashes with one used later in the method. The goal is for this code to build cleanly without changing the export.

Today the item-walking code compares `PosComponent.m_node_type` and sets `state.nodeType` using fully qualified `vim.Vimexp2.NodeType` members. It does this when picking the property id for a copied mesh object, when marking sheets, families and layers, when building the `deferredComps` condition, and when deciding whether a material property applies. `Utils.GetPropertyForNodeType` takes that same Core type. The exporter's own vocabulary includes the `VIBNT_*` kinds, the `ND_*` kinds, `Element`, `Room` and `GenericMetadata`. It probably does not line up with what Core's enum offers, so tying every comparison to Core's type makes the exporter depend on names it does not control.

I want an exporter-side node-kind enum in the `Evvirel` namespace. It should keep the `VIBNT_*` names used here, set `VIBNT_INVALID` to 0, and give the kinds Core shares (Layer 2 through Category 11) the same numbers. The exporter-only kinds should start at 100 so they cannot collide with Core's. With that in place, this file only needs to drop the `vim.Vimexp2.` prefix. Because this code lives inside `namespace Evvirel`, the unqualified `NodeType` resolves to the exporter's enum before anything brought in by a using directive. Keeping the `VIBNT_*` names avoids renaming every use. I considered going the other way and mapping each exporter kind onto an existing Core member. That would hide the distinction the walk relies on, for example telling mapping, reservoir and named-container nodes apart when reparenting properties.

The values have to stay consistent. Wherever a Core node type still flows in, such as `m_Object.NodeType` in the property component, it needs an explicit cast, and that cast is only meaningful because the shared numbers match. The signature of `GetPropertyForNodeType` has to take the new type. The types of `m_node_type` and `State.nodeType` probably need the same change, and I still need to check their declarations. The other call sites that pass `Element`, `Room` and `GenericMetadata` change alongside this file.

In the repeated-instance branch, a nested block declares a local `posobj`. Further down, in the enclosing scope, the method uses `posobj` again. For example, the `deferredComps` test reads `posobj.m_node_type`, and the later mapping-node walk starts from `posobj.Parent`. C# rejects a nested local that shares a name with a local of the enclosing scope, so I rename the inner one to `posobj_inst`. I keep every use inside that block consistent: the transform copy from `_mic` and the IFC reparenting under the nearest mapping-node ancestor. I also rename it in the reservoir and named-container reparenting to `state.parentProps`, in `CopyPositionsHierarhy`, and in the scene `Add` with its IfcGuid. The logic itself stays the same. The rename is purely about scope.

For edge cases, the mapping-node walk on `_mic.Parent` ends at a null parent exactly as before. If no ancestor matches, `GetPropertyForNodeType` still returns the starting component's id, which the ALL and non-NWC fallbacks compare against. Any code that stores or serializes node types as integers keeps the same numbers only for the shared kinds. That is worth a look wherever exporter-only kinds might leave the exporter.

A test should confirm the project builds. It should then export a model with repeated instances and check that the copies get their property components reparented as before: under a mapping node for IFC, under `parentProps` for reservoir or named-container parents. It should also cover the layer and family branches, and check that `deferredComps` still fires for ALL and AUTOCAD reservoir and named-container nodes and for DWF segments that are mapping nodes. A small check that the shared kinds convert to and from Core's values with matching numbers would catch drift.